The test helpers hold two copies of the "empty world" setup and the player builder. One set is in the shared Game helper and the other is inline in the LiftScene constructor, and the two player builders already differ. The setup should live in one place so every test builds the same world and the same player.

Right now Game.Clean resets Engine and adds the "tombol menu" object with tombolantarscene. The LiftScene constructor repeats those exact steps inline. Game.Player builds a "player" tagged Player with a BoxCollider and a NavMeshAgent, but it keeps the default box size and takes three floats. LiftScene builds its own player with a 0.4 by 1.6 by 0.4 box. The two have already drifted apart, so tests that build the world without LiftScene get a player with a different collider than the lift tests do.

I'll move both helpers onto LiftScene as static Clean and Player(Vector3 at = default). The constructor will then call them. I'm putting them there rather than keeping them on Game because LiftScene is what actually builds the scene, and Game can keep the lift-specific shortcuts. Because of this, the standalone WorldTests that call Game.Clean and Game.Player have to switch to LiftScene.Clean and LiftScene.Player. Those tests will now get the smaller box, so trigger overlap in them may shift and needs checking. The stop-point and floor tests should still pass once that's confirmed.